Several small faults in the scope view need fixing. On SCP schemas a new cursor's time lands in the wrong cell, or none at all. Releasing the mouse over the overview chart before any range cursor exists crashes. Hovering the first channel never highlights its column. The overview's Y-axis maximum ignores each channel's last sample. Each should simply behave correctly.

The cursor grid code writes the time into Cells[IxvotixScope.Channels.Count]. That assumes one column per channel followed by the time column. On an SCP schema the scope has a channel more than the grid has columns, so this index probably hits the wrong cell or runs past the end, and the catch hides it. Addressing the cell as "Time" removes that assumption. A test should add a cursor by double click for both a Compact and an SCP schema, then check that the Time cell is filled and the cell at Columns.Count - 2 stays empty. In Fullscope_MouseUp, Cursors[0] is read with no check, so a button released over the overview before any cursor exists throws. I only guard on Cursors.Count > 0. A test can raise OnMouseUp on a fresh control and expect no exception.

IxvotixScope_OverChannel selects column ChannelIndex + 1, but its guard is wrong at both ends. It rejects channel 0, and it allows ChannelIndex equal to Columns.Count, which indexes past the grid. The correct bound is ChannelIndex + 1 < Columns.Count with ChannelIndex >= 0. The MaxYAxis loop stops at Length - 1 and skips the last sample, so it should run over the full array.